Blink has no test that pins where it puts the mage, though Frost Nova's damage is already checked in the same ability tests. A blink should carry the player forward by the configured teleport distance, set them down on the ground there rather than floating or sunk, and, when something solid is in the way, stop a little short of it instead of going through. Without a test, a change to the ground probe or the wall check could send players into rock or under the land with no warning.

The ability tests cover Frost Nova only. I want a second fact that drives the Teleport ability from the classes' pools, found through Abilities.Classes and the OfType filter, and checks the landing point exactly. To keep it deterministic I set TeleportDistance to 12 and TeleportGuardSeconds to 0, so that a second activation straight after the first is not refused. Both are restored through the existing Set helper. I also record the player's start position in the undo list so later tests are unaffected.

For the ground I place a Heightmap half a metre above the player's feet. The expected landing is the start plus 12 m along the flattened forward direction, plus 0.55 m up. That figure assumes Blink rests the player a small margin above the sampled height, and I should confirm it against Teleport before relying on it. Forward must be flattened and normalised, otherwise a tilted player would change the horizontal distance.

For the wall, the second blink starts from the first landing spot. I put a default one-metre BoxCollider 5 m ahead and raised a metre, so its near face sits 4.5 m away. If the sweep uses a 0.4 m sphere and backs off a small margin, the sweep meets the box at 4.1 m and the player should end 3.5 m ahead, 1 m short of the face. Both results are compared by distance to two decimal places. Both GameObjects go into _made for cleanup. The class comment gets a line describing Blink.